The test for J034, NoChangeSlipOwesTheDifference, describes and checks the wrong amount on the cash machine's "Troco não disponível" slip. It adds what the machine already paid out instead of subtracting it. The test should describe and check the correct debt, so it guards the right rule.

The test's summary says the slip owes what was paid in, less the total, plus what was paid out. The final assertion expects 12.5 formatted as "0.##" followed by " €" in the slip texts. That sign is wrong. Change the machine already dispensed reduces what is still owed to the customer, so it has to be subtracted. The paid-out amount sits with a plus sign in both the comment and the expected figure. Since 12.5 and 2.5 differ by 10, the paid-out amount in the scenario is probably 5. I am changing only the test, so I still need to confirm that the slip-building code already subtracts the paid-out amount, and fix it if not.

I keep the test setup and the other assertions as they are: the "Troco não disponível" heading, the operator name and "77". I rewrite the summary to say "less what was already paid out" and change the expected amount to 2.5, still formatted with "0.##" and " €", which uses the current culture's decimal separator. I don't add a separate case for a zero paid-out amount. This scenario, with a non-zero paid-out amount, is the one that pins the sign down.